The sampler pads have no automated coverage. Nothing checks that pads set up in the sampler editor (sound file, name, colour, removal) show correctly on the main window, are saved to the sampler project file, and come back after a restart with the right sound playing at full volume. Nothing checks runtime pad behaviour either: a playing pad should show its progress bar until it is stopped with a right-click, and in hold trigger mode it should stop as soon as the button is released. These are core live-performance features, and regressions in them should be caught automatically.

The sampler is driven from the main form. Button_SamplerSetting opens FrmEdit_Sampler. There the user selects a pad with Button_Sampler_MouseDown, picks a file with Button_Browse, types into TextBox_Name, chooses a Button_ColorN, can clear a pad with Button_Remove, and confirms with Button_OK. The result is reflected on the main form's Panel_SamplerN children and persisted to the file named by the Current_Sampler_Project setting. At playback, Button_SamplerN mouse events start and stop a DJStudio player. Pad 1 appears to map to player 5 and pad 3 to player 7. The Samplers_1To8_TriggerMode setting decides how presses and releases behave. The existing tests in this class exercise other sampler paths, but not the editor round trip or the trigger modes.

The awkward part is the editor, because PerformClick on the settings button probably shows it modally and blocks until it closes. I want a small helper that queues step actions. A WinForms timer ticks inside the modal loop and finds the open FrmEdit_Sampler through Application.OpenForms. It waits until the editor's private FormLoaded field is true, then runs one step per tick. I stop the timer while a step runs so that a step which itself pumps messages, such as answering a file dialog, cannot re-enter. The final step presses OK, which ends the modal loop. This reuses the reflection Flags and CallMember helpers already present. I prefer this over refactoring the editor to be non-modal, because it tests the real user path and leaves production code alone.

The first test needs an isolated project file. I point Current_Sampler_Project at a fresh temp .ds3 after deleting any leftover. I restore the old value in a Finally block so other tests and the user's settings are not disturbed. I pump until the main form has created that file, then go to Tab2 and edit two pads: a WAV named Kick with colour 3 on pad 1, and an MP3 named Song with colour 5 on pad 2. I assert that pad 2's label text and effect panel colour, semi-transparent ARGB(150, 216, 0, 39), update immediately. I then reopen the editor and remove pad 2. That checks the effect panel falls back to the neutral ARGB(255, 80, 80, 80), which covers removal as well as assignment.

Persistence is tested by disposing the main form and building a new one with ShowMainForm, which should read the same project file. Pad 1 must still be Kick with its colour, ARGB(150, 147, 62, 197). A left mouse-down must load exactly the kick path into player 5, set it playing, and set the linear stream volume to 100. This pins down that the stored volume survives the round trip, not just the name.

The second test covers runtime behaviour without the editor. I configure pad 3 directly through the private Sampler_SetupButton with a definition string and a 3-second WAV, so the sound outlasts the assertions. In trigger mode 1, a press and release must start player 7 and grow ProgressBarSampler3 above zero width. A right mouse-down must stop it and shrink the bar back to zero. I pump for both of these because the progress is updated asynchronously. Then I switch to mode 3, which is hold mode: the sound must be playing while the button is down and stopped right after mouse-up. Both trigger-mode changes are reverted in Finally.

Edge cases I'm guarding against include stale temp files, and the editor's steps firing before it has finished loading, which is why I check FormLoaded. Settings leaking between tests are handled by the Finally blocks. Both tests run through RunSta because WinForms and the audio component need an STA thread. Nothing outside the test class should need changing, assuming the existing helpers (WriteWav, WriteMp3, AnswerFileDialog, Pump, ShowEmptyMain) behave as their other uses suggest; that still needs a quick look.